Opening a level beyond the last won level plus one should show the lock screen with that level's name and an OK button that goes back. Today the gameplay canvas builds last, and its startup hides the panels after the level has shown the lock. The lock screen never appears, and locked levels look playable.

The scene setup currently adds GameController and the GameLevel component first. It sets up utils, SoldierModelLoader and DesignCalculate, and only then calls GameplayCanvasScene.build, before the enemy loop. The canvas's Start hides both the playing panel and the lock panel. Start probably runs in the order the components are created, so the level's Start locks the level and shows the lock panel first. Then the canvas's Start hides it again. I could add a guard in the canvas, but the simpler fix is ordering. I build the canvas first, before GameController, so its reset runs before the level decides whether it is locked. I add a comment so nobody moves it back.

Other things need to change with it. A click that loads a scene only starts that scene on the next frame, so the test click helper must run two steps instead of one. ALostFightPays10 loads lv3, which is now truly locked, so the test has to win level 2 first, and it should expect MaxWonLevel to stay at 2. Tests should check several things: Next from lv1 shows "Level 2" in TextLevelLock, TextLevel is hidden, OK returns to level 1, and after winning level 1 the lock panel stays hidden.